Exceptions caught in the export-email form are logged under a "Failed" category. Other parts of the application log the same kind of event under different names, such as "Execut", "ERR", "source", "write" or "error_". As a result, the log has no single way to find real errors, and anyone filtering or counting failures has to know every alias. We want every caught exception in this form to be recorded under the same error category the rest of the application is moving to. The logged message text and the message boxes users see should stay as they are.

Every Try/Catch in FrmExportEmail follows the same pattern. It calls logWrite.Add with EnumlogWriteType.Failed and ex.Message, and most handlers then show ex.Message in a MsgBox titled "BRADATO Mail Icon". A few value getters, getValueComboZakazka, getValueComboMAkce and getValueComboOblast, only log and then fall through. The nested Try blocks around the vSQL calls in the duplicate-handling section, and the outer handler there that catches System.Exception, use MsgBoxStyle.Exclamation rather than OkOnly. Across the form, the category passed to the logger is always Failed, and nothing ever inspects ex beyond its Message.

The problem is not in this form alone. The same kind of event, an unexpected exception in a catch block, is tagged with a different enum member in each area of the code. FrmTemp and obdazo use Execut, xml_migration and Doklady use ERR, ExportModules uses source, FrmSettings uses write, and mailLoad_IMAP uses error_. These names probably grew up separately over time. The effect is that the log's type column tells you which corner of the code wrote the entry, not how serious it was. I want one member, EnumlogWriteType.error, used for all of them, and this form is the largest single user of the old names.

I could leave Failed in the enum as an alias for error, or have logWrite.Add map the old members onto one value. Both would avoid touching this form. But they would keep six spellings alive in the source, and the next handler someone writes would copy whichever one sits nearby. Using the new member directly at each call site is a mechanical edit that changes only the first argument. It keeps the message argument and the MsgBox calls exactly as they are, so the user-facing behaviour does not move. Because the edit is identical at each catch block, the risk is low.

There are a few things to check around it. Error is a keyword in Visual Basic. Member access after a dot, as in EnumlogWriteType.error, should be fine, but the enum declaration itself probably needs the name in brackets, so I need to confirm the project builds. If Failed is dropped from the enum, any remaining reference elsewhere becomes a compile error. That is useful, but I still need a project-wide search to see whether Failed, or the other old names, are used in places that are not catch blocks and may mean something other than an error. The logger may also filter, format or colour entries by type, so that code needs a look to make sure the new member is handled the same way the old ones were.

Several other files move to error at the same time, including the IMAP loader, which passes an array of strings rather than a single message. The obdazo cell reader also passes row and column indexes as extra arguments; its signature gains explicit As Object types there, probably to satisfy stricter compile settings. Those extra arguments should still reach the log unchanged. In this form the arguments stay as ex.Message, so only the category differs.

A test should force an exception in one of these handlers, for example by reading LVKontakt's FocusedItem when nothing is focused. It should assert that the resulting log entry carries the error type with the original ex.Message text. It should also check that the getter functions still return their default value without showing a message box. A build check that no reference to Failed remains would catch any call site I missed.